The turntable test only checks the draw results. It never checks that the wheel panel actually opens with its scale-in effect, or that it reaches full size before the draw. A broken or missing pop-in animation would go unnoticed, so the test should catch it.

Right now the test runs the whole sequence at once: open the turntable via MainUI_MenuBtnClick.TurnTbaleClick, wait 1, click ChouJiang, wait 5. Then it asserts only gold + 500 and the award sprite. Nothing checks the opening animation. In the host setup, the wheel's LibaoPanelEffect gets a TweenScale starting from 0.1 with a 0.2 duration. That tween is assigned straight to effect.TS, a field the host probably shouldn't touch directly. I'll build the TweenScale as a local and set it with the same Set helper used for wheel's "effect" field.

In the test I'll split the Do call. Right after the open click, the wheel object should be active and its localScale.x below 1, which shows the tween started from small. Then I'll wait 1, draw, and wait 5, and assert localScale equals Vector3.one. A 0.2-second tween should have finished well before that. I'm comparing x only in the first check, since the tween scales uniformly.